Booster names, descriptions and counts, reward texts and star texts are built from enum names. When a table entry is missing, the player sees a raw key or blank text in the shop, the rescue offer and the bonus popups. Every such text should resolve to real wording, and a newly added enum value should be caught when its text is missing.

The UI looks these strings up by key. For each SpellKind the key is the name plus "Nom", "Gen", "Plu" or "Descr". A RewardType or ArtifactKind uses its bare name. The stars use "FirstStar", "SecondStar" and "ThirdStar". Nothing checks that all of these exist in the localization table. A gap shows up only when someone opens the right screen, and adding an enum value quietly leaves its text missing. I'll add a test in the settings tests that builds every key from the enums and asserts that the list of keys where Localization.Exists fails is empty. Checking the whole list, instead of one key at a time, puts every missing key in a single failure message.

There is one edge case. SpellKind.None and ArtifactKind.None are placeholders with no display text, so the test skips them. RewardType gets no such skip, and I should check that none of its values is a placeholder. The key test cannot catch bad wording or plural forms. For that I'm adding assertions elsewhere on the rendered text: the Hammer name, description and counts in the shop ("You have 1 Hammer", "You have 4 Hammers"), "Extra moves booster" in the rescue popup, and "10 rubies" in the ruby bonus popup.